The work order upload in TALRIVIA.BL misreports results. When an equipment chunk is too large to send, its work orders can be treated as uploaded and deleted if an earlier chunk succeeded. A linked work order that was already removed for another equipment causes an exception instead of being passed over. Attachment work orders that were sent successfully are also sent a second time. Oversize chunks should be reported as failed, missing links should be skipped, and each work order should be sent at most once.

In the chunked equipment upload, an oversize chunk is never sent. Its control number goes into lstFailedEquipment, but `response` keeps whatever the previous chunk's call returned. If that value was "success", the code takes the success branch and removes work orders that were never uploaded. The simplest fix is to set `response` to "failed" in the oversize branch. Then the existing failure branch reports the chunk's work orders. I considered resetting `response` at the top of each iteration, but that is less clear than assigning it where the decision is made.

In the failure branch, `FirstOrDefault` can return null when an earlier equipment already took that linked work order out of `workorderList`. `Remove(null)` would be harmless, but `wo.WONumber` would throw. I'll return early from the lambda when `wo` is null. That way the work order isn't reported as failed twice, and the loop keeps going.

The later single-work-order loops delete successful items from the database but leave them in `workorderList`. That means the attachment pass built from `workorderList.Where(c => c.IsAttchment)` picks them up and sends them again. I'll remove each item from `workorderList` on success in the non-attachment loop, and do the same in the attachment loop for consistency. Whether the first loop's query can include attachment items still needs a look. If it can, this removal is what prevents the duplicate send. Tests should cover four cases: an oversize chunk after a successful chunk ends up in the failed lists and is not deleted; a work order linked to two equipments does not throw; a successfully sent attachment work order is sent exactly once; and the comments are updated to match the new behavior.